Disposing the marshal context twice frees the same native memory twice, because DestroyContext disposes every entry again and each entry frees its stored handle again. A second dispose should be a harmless no-op that avoids double frees and heap corruption.

DestroyContext walks the list and disposes each IDisposable entry, but it never removes them, so a second call disposes the same entries again. FreeString guards on _ip != IntPtr.Zero and then calls Marshal.FreeHGlobal, yet it leaves _ip holding the old value. The other free path, which checks _ptr != null and calls Module1.FreeMemory, does the same. On the second pass both guards still pass and the same block is freed twice. I could clear the list in DestroyContext, but that only covers calls made through the context. Resetting the handle right after each free fixes the problem where it starts and makes every entry idempotent on its own, so I set _ip to IntPtr.Zero and _ptr to null after freeing.

The existing checks stay as they are, so a never-allocated entry still frees nothing. I also update the comments on FreeString and DestroyContext to say that a repeat call finds the handle already cleared. A test should dispose a context holding both kinds of entry twice and confirm the second call frees nothing, and dispose an individual entry twice directly.